The background music in the BGM player does not loop. When a track reaches its end, the player tries to restart it, but the track stays silent from then on. Music should start again from the beginning each time it ends, so a scene's track keeps playing for as long as the scene lasts.

Right now Play opens the Ogg file into a local VorbisWaveReader and wraps it in a VolumeSampleProvider and then a FadeInOutSampleProvider before starting DirectSound. The PlaybackStopped handler only calls DirectSound.Play() again. The reader is still at end of stream, so the restarted output reads nothing and stops again straight away. The comment says this makes the track loop, but it does not. The handler needs to rewind the source. To do that, I am keeping the reader as a property, Reader, that Play sets. Then PlaybackStopped can set Reader.SamplePosition to 0 before calling Play.

Another way would be a looping wrapper provider that rewinds inside Read. That would avoid the stop/start gap, but the current design already relies on the stopped event, so rewinding there is the smaller change. After a fade-out the track still restarts, silent behind the fade provider, and the comment should keep saying that. The Reader is assigned before DirectSound is initialised, so the handler should not see a null reader as long as playback has begun. A test should check that playback keeps going past the end of a track.